A validator test uses "igniteui/CategoryChartModule" as its sample module name, which ties our fixtures to one outside product's naming. The sample should use a neutral prefix such as "charts/" while keeping the same meaning. The test must still show that a description lacking LegendModule and ChartsModule gets a warning with the right position and message, and that a corrected document passes validation.

The test ValidatorWarnsWithPositionForAMissingModuleAndPassesARightInput builds a wrong document whose modules array holds the prefixed name "igniteui/CategoryChartModule". It then checks for a single warning with position fields, including an endColumn of 32, and a message containing "LegendModule, ChartsModule". It builds the right document by calling wrong.Replace on that exact quoted token. I only want to change the prefix to "charts/". The prefixed entry probably still does not count as the plain CategoryChartModule and ChartsModule that the Legend needs, so the warning case should behave as before. I will run the test to confirm this.

Two places must change together. If I rename only the literal in wrong, the Replace call in right finds nothing, right stays identical to wrong, and Assert.Null(validator.Validate(right)) fails. So I update the search string as well. The position asserts stay valid because the new prefix adds no line break, so every line number is unchanged. Columns count from the start of each line, and the shorter name is on the modules line, not the legend line that the warning points at. The schema round-trip assert does not touch this input, so I leave it alone.